The multiplayer test where Ann signs in on another device and this device gets the kicked notice is unreliable when tests share a process. The web service remembers which device of an account signed in last, so a fixed account id carries state over. Each run needs a fresh account.

Right now AnnSigningInOnAnotherDeviceGetsThisOneTheKickedNoticeAndItQuitsOnConfirm registers ann2@example.com with the fixed account id "ann-2" through SocialManager.instance.AddAccount. It then signs in by mail and copies the access token into the profile's ViveportToken. The web service lives for the whole test process and keeps, per account, which device signed in last. So a second run of this test, or another test reusing "ann-2", starts from stale state, and the kicked notice may not appear as the test expects.

I'll append a Guid in "N" format to the "ann-" prefix so each run gets a unique id. I'll also add a comment saying why. Resetting the web service between tests would also work, but other tests are moving to the same per-run Guid ids, so I'll stay consistent with them. The mail and password can stay the same, since the saved state is keyed by id. I still need to check that nothing later in this test compares against the literal "ann-2". The test should keep showing the kicked notice and the quit on confirm, whatever has run before it.